PopupManager, and the other self-creating managers, only survive scene loads when the Instance getter creates them. A manager placed in a scene, such as the boot scene, is torn down on the next load. Every kept instance should persist across scene loads, however it came to exist.

Today the Instance getter calls DontDestroyOnLoad only on the GameObject it builds itself. If a scene already holds a PopupManager, Awake adopts it as instance, or the getter finds it through FindObjectOfType, but nothing marks it to persist. The next scene load destroys it, and later callers probably end up with a fresh, empty manager. The cause is that persistence lives in the wrong place. Awake is the one point every kept instance passes through. AddComponent runs Awake right away, so a getter-built manager goes through it too. So I call DontDestroyOnLoad(gameObject) there, after the duplicate check. A duplicate runs Destroy(this) and returns first, so it is never kept. I drop the call from the getter and reword its comment.

MainSettings, EventManager and AssetBundleLoader share this pattern and need the same move. AssetBundleLoader's duplicate branch lacks a return, so it needs one. One caveat is that DontDestroyOnLoad acts only on root objects, so a manager nested under another object is probably still at risk. A test should check that a scene-placed manager survives a scene load and that a duplicate's object is not kept.